The rotate buttons and related UI scripts disagree on what the idle states are called. RotateRight still gates on CameraMgr.CAMERA_STATE.NORMAL and Player.ACTION_STATE.NORMAL. The other buttons (RotateLeft, RotateFront, RotateBack, PButton) and Marker are settling on one set of names: camera idle is WAIT, player idle is WAIT, and stage idle is STAGE_STATE.NORMAL. RotateRight needs to follow the same convention. It should become usable when the camera is idle, and it should disable itself whenever the player is doing anything other than waiting or moving, the same as its sibling buttons.

Right now RotateRight makes the button interactable and sets its CanvasGroup alpha to 1 when the camera state is CAMERA_STATE.NORMAL or the stage state is STAGE_STATE.NORMAL. Its three pointer handlers (press, release, click) each disable the button and return if the player's action state is neither ACTION_STATE.NORMAL nor MOVE. The other buttons are moving to CAMERA_STATE.WAIT and ACTION_STATE.WAIT as their idle values. RotateRight's NORMAL references therefore probably either no longer exist on those enums or no longer mean idle. Either way the button would not behave like its siblings.

I could add a NORMAL alias to the camera and player enums instead. But every sibling is converging on WAIT, and an alias would leave two names for one state. So I'm swapping the camera check to CAMERA_STATE.WAIT and all three player checks to ACTION_STATE.WAIT. The stage check already uses STAGE_STATE.NORMAL, which is what the others now use, so it stays. MOVE remains allowed in every handler, so the player can still rotate while walking. The early return on CLEAR or GAMEOVER before the click check is untouched. I should still confirm that CameraMgr and Player actually define WAIT, and that nothing else in this class uses the old names.

A test should check several things. The button becomes interactable with alpha 1 when the camera reports WAIT. Press, release and click each disable it when the player is in some action other than WAIT or MOVE. It stays active in WAIT and in MOVE. A click during CLEAR or GAMEOVER still does nothing.